On level 3, a water bug walking from (500, 300) toward the food reaches the water at (250, 150) but never gets out of it again. It should swim across and climb out on the far side, so that water bugs keep heading for the food.

Today an Enemy exposes an inWater flag, and a WaterSmallBug spawned at (500, 300) on level 3 does reach the water. After that it stays in it and never clears the flag. Probably the movement logic, once in water, loses its target or never checks whether it has reached the bank. It is probably not the pathing into the water, because reaching the water already works. I need to look at how the enemy's movement treats water tiles and what sets inWater back to false. Then I can fix the swim path itself, not just force the flag off, which would hide a bug that is still stuck.

The test should pin down the observable behaviour. The bug enters the water within 8 seconds and leaves it again within 5 seconds. It must also end up more than 80 units from the point where it went in, because a bug that flips in and out at the edge and never crosses would not be a real fix.